The property calculator wrapper is full of redundant `(double)` casts on values that are already doubles, such as clamping a remaining percentage to zero or copying list elements into native buffers. This clutter hides intent and makes the numeric code harder to review. Remove it without changing any results.

In the two yield-clamping spots, `DX` and `t1` are computed as `System.Math.Max((double)(100 - cutNV), (double)0)` and the same form with `cutYield`. `cutNV` and `cutYield` accumulate entries from `newYield` and are probably already double, so `100 - x` is a double expression. The casts add nothing. Writing `Math.Max(100 - cutNV, 0.0)` still resolves to the double overload because the literal is `0.0`. The other operand is double, so overload resolution and the value stay the same. I keep `System.Math.Max` rather than switching to an if-statement, because the clamp-to-zero reads clearly as it is.

The same cleanup belongs in the sibling files of the wrapper. That covers `FEMPTY`, the sorted-list `Add` calls with `ValueSI` and the cut object, the `stackalloc` copy loops, and the spline input arrays. In each case I need to confirm the source type really is double, or an implicit conversion, so dropping the cast compiles to the same thing. A test should confirm that a cut yield above 100 still clamps to exactly 0.0.